In the fated city (Location2), three pieces of loot lie loose on the ground: the first spear, the first armour and the pair of rune shards after the champion. Other places in the same scene already hand out loot from boxes, such as the rune box and the box behind the cracked wall. The loose pieces should come in boxes too, so the scene plays the way the rest of the game does and the boxes' saved state covers them. The header comment that describes the scene should be brought up to date to match.

Location2 hands the spear straight to the world with Gear("Spear1", …) at x 70. It does the same for the armour with Gear("Armour1", …) at 840, and for the shards with Pickup(RuneShard, 1390, 0.5f, 2). Everything else the city gives out goes through LootBox. CityRuneBox wraps the hammer's fire rune and the powder, and CitySecretBox wraps the strong heal rune behind the wall. The other locations are getting the same treatment: the pistol, boots and shards in scenes 3 and 4, the sword in scene 1, and the heal rune and extractor in scene 5. So this scene is simply lagging behind.

The code already suggests the fix, and I keep to it. I keep the Gear and Pickup calls exactly as they are and pass their result into LootBox at the same x. I use .gameObject for Gear, as CityRuneBox does, and the Pickup result directly, as CitySecretBox does. That keeps the placement, the equipment index and the count of 2 shards unchanged. I don't add a new helper, because every other place composes the calls this way. The box names follow the "Box_<scene>_<n>" scheme the other locations use: Box_2_1 for the spear, Box_2_2 for the armour and Box_2_3 for the shards. The existing city boxes keep their own names, so the new ones must not clash with CityRuneBox or CitySecretBox. ShardBox is also used as an object name in Location3, but the saved box name differs, which is probably what matters. Still, I should check how LootBox keys its state.

The header comment should now say "a spear in a box" and "armour in a box". A test should load scene 2 and check three things. First, each of the three boxes exists with its box name and sits at x 70, 840 and 1390. Second, the spear, armour and shards come out only when their box is opened. Third, an opened box stays opened after a save and reload at SaveAt(1410).